Drawing has several faults that show up on touch devices. If the starting ink amount is above the slider's default maximum, the ink bar starts clamped instead of full. A touch beside the drawing area throws a NullReferenceException. After a stroke crosses an obstacle, the next point joins the rejected point instead of the last good one. The first segment of a stroke is never checked. The direction guide line's object is never removed and stays in the scene. Strokes should start with full ink, ignore empty touches, and connect only valid points.

Right now `Start` assigns `drawingSlider.value = drawingAmount` before it sets `maxValue`. The slider clamps the value to its current maximum, so any `drawingAmount` above that maximum is lost. The tests only pass because they set `maxValue` to 30 by hand. Setting `maxValue` first and then `value` fixes this. Once that is done, the test no longer needs to set `maxValue`.

In the touch-move path, the code raycasts and compares `hit.point != lastPos`. It then reads `hit.transform.tag` without checking whether anything was hit. Beside the drawing area the ray hits nothing, so `hit.transform` is null and the read throws. I will guard the block with the hit's boolean conversion so empty touches are simply skipped. That is simpler than checking `hit.transform` deep inside the block, and it also keeps an empty hit's zero `hit.point` from being compared against `lastPos`.

When a new segment passes through an object, the code prints "Passed through an Object" and sets `intersected`. The point it just recorded stays in `trackPoints`, though. It was probably appended just before the intersection check, and I should confirm that, because removing the last entry assumes the list is not empty. Removing that point lets the next move connect to the last accepted point. `checkPath` stops at `i > 1`, so the segment that ends at index 0 is never checked, which its own summary admits. Changing the bound to `i > 0` covers the whole stroke.

`Destroy(directionLine)` removes only the component, so the GameObject holding it lingers. Every place that destroys the guide line should destroy `directionLine.gameObject` instead. On touch end there is no null check today, so I will add one, because the line may never have been created. The same pattern appears in the sibling drawing scripts and needs the same treatment. Tests should cover four things: the slider starts full at 30, a stroke beside the area logs no exception and leaves ink untouched, the point after a wall joins the previous ball and gives the expected ball count, and the guide line's object disappears.